Each test program instance opens its form on a fresh UI thread. On Mono, though, Await continuations in the program, such as the update search or feedback sending, get posted to whichever UI thread came first in the process, not to the thread that owns the form. Those async actions then misbehave or hang in later instances. Each program's async continuations should run on that program's own UI thread.

The test harness starts each Program on a new UiThread, which creates Form1 from My.MyProject.Forms, sets Para to the mode and shows it. Nothing on that thread sets a SynchronizationContext, so WindowsForms auto-installs its own. On Mono, WindowsFormsSynchronizationContext posts to the first UI thread of the process alone. Once a second Program exists, its Await continuations go to the wrong thread. The update and feedback tests depend on those continuations landing where the forms live.

On the UI thread, before the form is created, I turn off WindowsFormsSynchronizationContext.AutoInstall and install my own small context. Its Post and Send marshal through a private Control whose handle is created on that thread, using BeginInvoke and Invoke. Creating the handle eagerly in the constructor matters, because it binds the control to the right thread before any post arrives. Tests should check that update downloads, dialogs after an update check, and feedback sends complete correctly across several Program instances in one process.